New link-style mini-games are being added, and some of their types probably share short names with the question makers this registry builds for "robot" and "lemonade_stand". The registry must still compile and hand out the question makers for those keys, not the link-game ones.

Right now the registry refers to RobotMaker and StandMaker by bare name. The "robot" entry is in the first dictionary, and "lemonade_stand" is added to makers with the skill passed in. Both names are resolved through the file's using directives. Once the new link makers land, probably in DralaRia.MiniGames.Link, a second type with one of those names is likely in scope. That leaves the bare reference ambiguous, or it binds to the wrong class. The other entries, such as ClockMaker and MatrixMaker, don't seem to collide, so I leave them bare.

I could add a using alias or rename the link-side types. Prefixing just these two with Makers. is the smallest fix. Because this code sits inside DralaRia.MiniGames.Questions, Makers. resolves to DralaRia.MiniGames.Questions.Makers without spelling out the full path. The other new files still need a look, to confirm which names actually clash. A test should check that the "robot" and "lemonade_stand" factories return instances from the Questions.Makers namespace.